When analysis stores the very first action (no action row exists yet), the ActionTbl row gets the wrong times. Its start and end come from whichever activity row the reader is on, not from the action's own first activity and summed duration. A panel whose activities all fall in one room, analysed first, therefore gets a bogus action. I want that first stored action to start at its first activity and end that many summed minutes later, like every other action, and a test that covers this.

In the analysis code, when iActionId is still 1 (nothing inserted yet), the ActionTbl insert uses cDataReader.GetDateTime(2) for EndTime, and also for StartTime when iDevID is 0. So the first action's end is the timestamp of the current reader row, not the end of the action. The fix is to build both times from the run itself: StartTime is dtActStart and EndTime is dtActStart plus iDurSum minutes. That is consistent with the Duration column already written as iDurSum. I could special-case the device-0 path, but tying both bounds to dtActStart and iDurSum is simpler and makes Duration agree with EndTime minus StartTime.

The same class also needs other fixes. The group-overlap query compares the end time against GrpStartTime on both sides, so it should use GrpEndTime for the upper bound. The FirstTime branch must set sHrMnStOld, sHrMnEndOld and the DiffDtD/DiffDtE differences before it tests them. AvgSpnStartTime and AvgSpnEndTime should be formatted with the invariant culture so the decimal separator doesn't depend on locale.

For the test, I'm extending the existing kitchen/toilet scenario with panel 4. It has two device-4 activities in room 12: 07:00 lasting 1 minute and 07:05 lasting 2. This panel is analysed before panel 5, so its single action is the first one stored, and it is also the last of its run. The assertion should pin iDevId 4, start 07:00, end 07:03 (start plus the summed 3 minutes, not the last activity's 07:05) and iNumOfActvt 2. Adding a panel also changes the totals passed to Run: the second argument goes from 5 to 4 and the last from 12 to 14. I should check what each argument counts before settling those values. The panel 5 cluster assertion should stay as it is.